The dialog classes, including ExistingEquipmentSelectDialog, do not compile: their Cancel, Ok, Search and ExistingArticle members are declared as overrides, but the base dialogs probably have no matching virtual members. The build should succeed, these members should stay overridable by subclasses, and dialog behaviour should not change.

In ExistingEquipmentSelectDialog, Cancel, Search, Ok and the ExistingArticle property are all marked override. That only compiles if ResizableDialog declares matching virtual or abstract members, which it probably does not. The compiler would then reject each one as having nothing to override. Several sibling dialogs share the same pattern on Cancel, Ok, OK, Search, DoSearch, Add, Remove, Save, RestoreDefault and a few properties, and they need the same fix. Dropping the modifier would compile, but it would seal these members against subclasses. The search dialog in particular expects DoSearch to be overridden. Making them virtual keeps the existing bodies and lets derived dialogs override them. The dialog probably dispatches its buttons by name, so that path should still reach them.

I should check each base class for a same-named non-virtual member. If one exists, virtual would hide it, and calls through a base reference would skip the new body. I leave members that already override correctly alone, such as SelectedLevels. A test should confirm the build succeeds, that Cancel ends the dialog with 0, that Ok reads the list selection into ExistingArticle, and that a subclass override of Ok or Search is actually called.